The repository item file in Dx.Controls.Repository relies on unqualified calls to ValueToText and GlobalEvents.OnShowingPassword. As helper modules and events are reorganised across the project, these short names no longer resolve reliably, so the file fails to compile or binds to the wrong member. The encrypt/decrypt helpers and the password-reveal hook should keep working exactly as before.

GetDeCrypt and GetEnCrypt turn the incoming value into text with an unqualified ValueToText call. If the text is non-empty and CRT is set, they pass it through CRT.DeCrypt or CRT.EnCrypt. Otherwise they return it unchanged. OnBeforeShowPwd raises BeforeShowPwd and then calls GlobalEvents.OnShowingPassword by its short name. Both names depend on imports and on how name lookup happens to work. Alongside this, the grid code is being moved to explicit names such as FktView.DoCheckSicherheitsabfrage, the ExtensionsColumnView_2 helpers and DevExpress.Utils.DefaultBoolean. The new column-info code also calls Global.DorraLor.GlobalEvents fully qualified, so the short names here are probably now ambiguous or pick up the wrong member.

I qualify the calls rather than add imports. ValueToText becomes FktString.ValueToText, and the event call becomes Global.DorraLor.GlobalEvents, so the Dx namespace nesting cannot shadow it. An Imports line could clash with the other renamed helpers. The arguments and the logic stay the same, including the empty-string and CRT-is-Nothing paths. A test should check that "abc" stays "abc" when CRT is Nothing, and that cancelling in the global password hook still cancels.